Deleting whole rows or columns leaves the sheet inconsistent today. Formulas that pointed into the deleted rows keep stale references instead of showing #REF!. Ranges and tables over them do not shrink. Dependent values are not recomputed. Any whole-row or whole-column insertion or deletion also wipes the undo history. Tables should also grow when rows are inserted inside them. All of these operations should be undoable and redoable like ordinary edits, bringing back the cells, formulas and tables. Merging and unmerging should each undo in one step, because users expect these as basic spreadsheet behaviour.

Right now `InsertColumnRange`, `InsertRowRange` and `DeleteFullRange` only shift the row or column collection and then call `Shift` to move the cells. `Shift` refreshes precedents and nulls the `_activeCell` and `_selection` fields directly. It then clears both undo stacks whenever no undo scope is open, so every structural change throws away the history. Nothing recalculates after the move. `DeleteFullRange` never looks at formulas or tables that refer to the rows it removes. `Merge`, `MergeAcross` and `Unmerge` loop over `MergeCells` or `SetSpan` with no enclosing scope, so one merge probably lands on the stack as several steps.

I plan to take the undo clearing out of `Shift` and put it in a small `ForgetUndo`. Only the block insert and delete paths, `InsertRange(address)` and the range delete, will call it, because they really are not undone cell by cell. `Shift` will instead recalculate when the workbook is automatic. It will also go through the `ActiveCell` and `Selection` setters, probably so that listeners hear about it. Whole-row and whole-column operations then record their own undo. An insert registers a `DeleteFullRange` over the same rows. A delete opens a "Delete" scope and records one action. That action re-inserts the rows or columns and restores the original `Row`/`Column` objects that `_rows.Shift` or `_columns.Shift` now has to return. It then puts back the cells captured beforehand, restores the table list and each table's old range, recalculates, and raises the layout change.

Before the delete moves anything, formulas and tables have to give up the doomed rows. Shifting alone cannot do this, because references are anchored to row objects that are about to vanish. I will re-parse each affected formula through `GenericParser` with a new `Deleted` setting. The parser trims a range's ends to the first and last surviving row or column, and a reference that keeps nothing becomes `ErrorExpression(Errors.RefError)`. The formulas to fix are those outside the deleted range whose referenced ranges intersect it. I only assign the new expression when its text differs, so untouched formulas keep their parsed form. Tables get the same treatment through their range label. A table that parses to no reference is removed; otherwise it takes the trimmed range. For inserts to grow tables, `Table.Range` has to be held as a reference bound to rows and columns rather than a fixed `Range`, and its setter must be internal so the undo can put it back.

There are several edge cases. A row deletion against a column-only reference like "C:C" leaves the reference untouched. When a reference has one end inside the deleted block, that end moves to the nearest surviving row or column. Formula cells inside the deleted block are skipped, since they are captured and restored wholesale. The undo calls `InsertRowRange`/`InsertColumnRange`, which now adds its own undo entry. I still need to check that recording inside a running undo becomes the redo entry rather than corrupting the stacks. `_cells.Restore` also has to exist on the cell store.

Wrapping the merge loops in `CreateUndoScope("Merge")` and `CreateUndoScope("Unmerge")` turns each into one undo step. `Unmerge` keeps its `OnLayoutChanged` call after the scope.

Tests should pin down several behaviours. Deleting a row trims `SUM(A1:A6)` to `A1:A5` and recomputes it. A cell reference to a deleted column reads `=#REF!*3` with a ref error value. Inserting rows above or inside a table moves or grows it, and deleting shrinks it. A chain of undos and redos restores values, formulas and the table range exactly, back to before the first insert. Undoing a merge brings back the cleared cells in one step.